When a test rep on the set-positions screen is stopped early, the stop only takes effect on the surface. The motor soft-stops and the screen's finish callback runs, but the rep keeps going in the background. The "Exert for N Seconds" countdown keeps updating, and when the old rep reaches its end it runs the normal wrap-up again. This can repeat the finish handling or issue motor commands after the user has already stopped. Stopping a test rep should end it at once, with no further countdown text, no second wrap-up and no stray motor activity.

Right now, starting a test rep sets IsInTestRep and stores a _testRepAction closure. That closure clears IsInTestRep, calls _motorController.SoftStop() and invokes onFinished. PerformTestRep runs independently of it. It waits a second, calls GuaranteedMove, then counts down with a string of one-second Task.Delay calls, then a 500 ms delay, then calls its local GracefulStop. Nothing links the two. Invoking the stop action does not interrupt the async method, so the countdown keeps setting SecondStepText and GracefulStop still runs. GracefulStop's body needs a look, but it is probably where the rep's own completion is handled, and it may repeat or contradict what the stop action already did.

My fix is to give each test rep a CancellationTokenSource. I create it where the rep starts and capture it in a local, so the stop closure cancels that rep's source even if the field is replaced by a later rep. PerformTestRep reads the token from the field when it begins. It is probably called right after the field is set, but I need to confirm that ordering. Every Task.Delay in the method gets the token, so cancellation interrupts any wait. I could poll a flag such as IsInTestRep between steps instead, but that only reacts after each delay finishes, and a token-aware delay is the idiomatic approach. GuaranteedMove takes no token, so I check IsCancellationRequested right after it returns and bail out before any movedSuccessfully handling.

The existing catch for TaskCanceledException calls GracefulStop unconditionally. Once cancellation comes from our token, that would bring the duplicate wrap-up straight back. So GracefulStop should run from the catch only when our token is not cancelled. That keeps the old behaviour for a TaskCanceledException from some other source, perhaps inside the motor move. I won't dispose the source here; it holds no timer and is cheap, though disposing it could be tidied up later.

A test should start a test rep and invoke the stop action partway through the countdown. After that, SecondStepText should no longer change, onFinished should fire exactly once, and no motor command should follow SoftStop. A second case should stop during the initial move, once GuaranteedMove returns. A rep left uninterrupted should still reach "Exert: Done" and end through GracefulStop.